Two configurator bugs need regression tests. First, when saving the project-space selection fails (for example because the root's databases do not exist), the project-space panel stays stuck in its busy state, so the user cannot carry on. Second, after the pending-transfers list is refreshed by merging in a new list, looking up a transfer by its id can return a stale row from before the refresh. Each case should have a test that fails with the bug and passes once it is fixed.

Today `ProjectspaceControlViewModel` runs `UpdateProjectSpaces` with `Task.Run` and awaits it. Nothing catches an exception there, so `IsBusy` stays set and the panel looks busy forever. The code's own comment admits this. The fix clears `IsBusy` in a catch and rethrows. I keep the rethrow so the error still reaches the caller, and I do not reset the baseline: `HasChanges` stays true so the user can retry. My test builds a panel over a `DataAccessFactory` inside a `TestFolder` whose databases were never created. That makes the update throw. The test gives it an access info and turns `SizeLimit` off, so there is a change to save. Then it awaits `SaveCommand.ExecuteAsync()` under `Assert.ThrowsAnyAsync`, which checks the failure still propagates, and asserts `IsBusy` is false.

`ProvidersToDoList` caches the last match in `_LastItemFound` to speed up `Find`. `Merge` clears the collection and re-adds rows, but the cache probably survives. A later `Find` for the same id can then return the old, detached row instead of the one actually in the list. The removal path in the same class has the same risk, so the cache gets cleared in both places.

The test first calls `Find` to prime the cache, then merges a new list holding the same id. It uses `Assert.Same` against `list.Single()` rather than just a non-null check, because a stale row would still be non-null. The test file needs the `ViewModels.Collections` namespace imported for `ProvidersToDoList`.